Several messages and labels that the library asks for by id have no entry in the text table. In every language, validation errors for non-numeric values, invalid dates, times or date-times, missing values, a generic bad value and "cannot find object", plus all weekday names (full and short) and month names, come back as a "not found" placeholder instead of real wording. Each of these needs proper text in all five supported languages. Separately, the accent-stripping helper turns "é" into "e" but leaves the capital "É" unchanged, so words like "École" keep their accent.

The constructor fills the text table through a series of AddText calls. Each call takes an id and then five strings: French, German, Italian, a fourth slot, and English. Many older entries simply repeat the English text in the fourth slot, for example "HoldPhoneUpToBarcode". Other code asks for ids that are not in the table at all. The error exceptions look up "BadValue", and date, time and number parsing probably raise messages such as "NotNumeric" or "InvalidDate". The day and month helpers look up weekday and month names. Any id without an entry produces a "not found" text, which is what users see today in every language.

The fix is to add the missing entries rather than hard-code strings at each caller or fall back on .NET culture names. All user-facing text already goes through this table, and the exception classes are being changed to pass an explicit language into Tool.Text. A message can then be rendered in a language other than the current one, which only works if the table has every variant. For the new entries I write real Dutch in the fourth slot, for example "Waarde moet numeriek zijn.", instead of copying the English. That looks like the intended meaning of that column, even though older rows do not follow it yet.

Each "...For" message takes the field name as {0}. "CannotFindObj" is the odd one out: it places {1} as the object type and {0} as the ID, because callers probably pass the id first and the type second. The test calls it with 7 and "Client". I keep that argument order in every language so that swapping the placeholders never depends on the translation. The short weekday names vary by language: two letters in German and Dutch, three elsewhere. The weekday keys run Monday to Sunday by name, so a day helper that maps DayOfWeek (where Sunday is first) must translate the enum to the name and not use an index. That still needs a look in LibraryTool.DayText and DayTextShort.

In the accent-removal helper, the lowercase rule already covers "è|ë|ê|é", but the uppercase rule covers only "È|Ë|Ê". A capital É is common in French, so I add it to the uppercase alternation to mirror the lowercase one. The other vowel rules stay as they are. Lowercase "é" has no matching capital case for a, o and u, so nothing else needs the same fix. Changing this rule does change the output for existing inputs that contain "É", which is intended.

Besides this table, the bad-value exception's ShortMessageLanguage has to forward its language argument to every Tool.Text call. Otherwise the new translations would still come out in the current language. The parsing helpers need to raise the new ids when input is bad.

Tests should loop over Tool.AuthorizedLanguages and collect "BadValue", "CannotFindObj", every weekday in both long and short form, all twelve months, and each predefined bad-value message with and without a field name. They should then assert that none of these contains "not found". A few exact strings should also be pinned down: "Mars" for March in French, "Dienstag" for Tuesday in German, and the Italian and English "InvalidDateFor" texts with a field name. Parsing "31.02.2020" should give "The date is invalid.", and a bound message rendered in German while the current language is English should come out in German. A check that "École" becomes "Ecole" would also cover the accent fix.